AssertNode's parameter list no longer compiles against the shared node-parameter API. It still uses the old names for the visibility rule and for the multiline editor, while sibling nodes like IfNode and GateNode need the same fix. AssertNode should build and behave as before.

AssertNode builds its ParameterDescriptor list using old names. The "compareTo" descriptor sets a named argument called Visibility. The "message" descriptor asks for ParameterEditor.MultilineText. Across the other nodes, the record now takes VisibleWhen, which GitRemoteNode already uses, and the editor enum member is Multiline. So this file probably fails to compile until it follows the same names. IfNode, GateNode, FlowInputNode and FlowResultNode get the same renames.

I only rename. The condition rule stays the same: "compareTo" shows when operator is equals, notEquals or contains. The dropdown options, defaults and the message's help text also stay as they are. Keeping the existing named and positional argument style keeps the edit small. "message" still passes the editor positionally, so I need to check that the editor still sits in that slot after the help text. A test should check that AssertNode's descriptors expose the visibility rule on "compareTo" and the Multiline editor on "message", and that ExecuteAsync behaves as it did before.